Across the data-access layer, many methods assign a query or insert result to a local variable, such as `result`, `list` or `isSaved`, and then return it on the next line. The variable does nothing, and it clutters simple pass-through methods. This evaluator data class has several such methods. We want these methods to return the call's value directly, with no change in behavior, so the data layer reads more consistently and is easier to scan.

Each evaluator getter here follows the same pattern. `GetEvaluatorsByScanProcessID`, `GetEvaluatorsBySourceStepInOrder`, `GetEvaluatorsByTargetStep` and `GetEvaluatorByID` call `ExecuteListAs` or `ExecuteAs` on a static query, passing `this.NewDataOperation()` and an ID. They store the value in a `var result` and then return it. Nothing reads or changes `result` between the assignment and the return. Returning the expression directly is therefore equivalent: same generic type argument, same arguments, same order of evaluation. The same cleanup is happening in other data classes, covering keyword tag permutations, schedule saves, notes, allowed file types and user max keys. I keep the edit to the same mechanical form so the style is uniform.

The only thing I check is that the declared return type still matches each call's type argument. `IList<Evaluator>` accepts `DataObjectList<Evaluator>` if that type implements it, which the existing code already relies on. The two in-order methods return `EvaluatorList` from `ExecuteListAs<EvaluatorList>`. `GetEvaluatorByID` returns `Evaluator`. So no casts appear and no conversions change. The doc comments and signatures stay as they are. No new tests are needed. The existing tests for these lookups should keep passing, because they pin down that each method still returns the query result for the given ID.